The File menu has an "Open recent" entry, but nothing fills it from the user's recent files, so people cannot reopen a recently used PDF from the menu. The list should show each recent file by its full path, and choosing one should open that file in the editor. If a listed file has since been moved or deleted, choosing it should quietly do nothing rather than fail. Showing the list again should never leave duplicate entries behind. This matters because reopening recent work is one of the most common things users do at startup.

Today this control only turns the save nag on and off around a conversion, and nothing here touches `menuOpenRecent` on the main window. The recent files already exist as `cHome_0.RecentFilesList`, a collection of `cRecentFiles` with a `FilePath`. `cHome_0` also has `OpenPDFFile(path)`. So the data and the open action are both there; what is missing is a small routine that turns that list into menu items. I keep it beside the other menu-facing helpers on this control as an internal method the main window can call.

I build the items in code rather than binding the menu to the list in XAML. Each entry needs a click that opens its own path, and the recent list may not raise change notifications. A plain `MenuItem` with `Header = path` and a click handler is the smallest change. I copy `FilePath` into a local before creating the lambda, so each handler clearly keeps its own path. In the handler, `File.Exists` guards `OpenPDFFile`, so an entry whose file has gone just does nothing.

Several edge cases shape the method. `cHome_0` may not have been created yet, so I create it when it is null. I clear `menuOpenRecent.Items` before checking for a null list. That way a second call never duplicates entries, and a list that has become null leaves an empty menu instead of stale paths. Any exception goes to `cLogger_0.method_16` with the same prefix style used elsewhere in this control, so a bad entry cannot crash the menu. I still need to check where this gets called, probably when the File menu opens or after a file is opened.

While I am in this file, I switch the two nag setups from `nagConfirmation_0.method_1(bool)` to setting `IsLoadSaveLoad`. They pass `true` before the save and `false` after it, which matches the other control that makes the same move. A test should check that the menu holds one item per recent file with its path as the header, and that calling it twice gives the same count. It should also check that a null list leaves the menu empty and that clicking an entry for a missing file does not try to open it.